The state dump for the info window gives all its messages as one entry, joined by newlines. Tests then have to match on that whole joined block. Each message should show as its own entry, so a test can check a single line without depending on the others or on the layout.

Today InfoWindowScript has a public Text property. It walks m_Messages, drops the empty entries and joins the rest with "\n". The dump probably reads that property, which is why a test has to match "InfoWindowScript: Welcome to your town.\nTap a facility to build it up." as one string. That is brittle: a change to one message breaks the check on the other. I'll drop Text and let each message be dumped on its own, keyed by index, as Message0, Message1 and so on. Keeping the joined property next to the new keys would only leave two ways to read the same data.

The code that builds the dump, and anything else that uses Text, is in other files, and I still need to check them. Empty messages should probably still be left out, as Text did. The tests should assert Message0 and Message1 separately for the town welcome, and only Message0 for the shop welcome.